Inserting a rafter has two problems. The side direction computed from the local beam direction comes out wrong. It should be perpendicular to that direction in the reference plane, and today it is not. Also, if anything throws after the rafter crease has been taken out of the document, the whole exception is silently swallowed and the crease stays gone. I want failures logged, and I want the document left intact instead of losing the crease.

In the direction setup, the code builds normalP from dirP as (-y, -x, 0) and then normalizes it. Its dot product with (x, y) is -2xy, so it is perpendicular only when one component is zero. The in-plane perpendicular should be (-y, x, 0). This vector is the input to referencePlaneMatrix.MultNormalNotNormalize and becomes dirOrthogonal. Correcting the sign of the x component fixes it at the source. I don't want to patch dirOrthogonal afterwards.

In InsertRafter, the rafterCrease is removed with RemoveTreeFromDocument. Later code builds beams and reinserts the crease via InsertTreeToDocument with foil. The bare catch returns false and nothing more. So an exception anywhere between those two points loses the crease and leaves no trace. I'll track the removed crease in a local declared before the try. I set it right after removal and clear it once reinsertion succeeds. In a catch that takes an Exception, I log the stack trace with Logging.Log at Fatal level, and I reinsert the crease if the local is still set. That way I only restore when it is actually missing, and I never insert it twice. The finally block keeps its role of restoring view updates.

It needs checking whether foil is in scope and valid in the catch. The undo entry was already closed before removal, so undo probably won't recover it on its own. A test should confirm that the orthogonal direction is perpendicular for diagonal beam directions. It should also force a failure after removal and check that the crease is back in the document and that the error is logged.